Two section tool actions on a plotted log do not behave reliably. Adding a pattern box with typed top and bottom depths should put the box over the log column at once, with exactly the hatch pattern picked in the options dialog; today the stored pattern is not the one chosen. Undo should then take that box off again. A right click on a text label should open the text editor for that label, and the edited wording should replace the old one in what Save writes. Both flows need to work straight after a log is loaded and need tests.

When a pattern box is added, Section1 grows its per-box arrays with ReDim Preserve and stores the hatch style as CType(hv - 1, Drawing2D.HatchStyle). That subtraction shifts the pick by one, so choosing "Cross" in patboxoptions1 records the style just before it in the enum. hv probably already holds the enum value of the chosen item, so the fix is to cast hv directly. I don't want to change the combo box's item order to make up for the offset: that would leave the arithmetic in place and the dialog's list out of step with the names.

The second problem sits where a loaded log is copied into the plot's fields: gu, ᙚᙂ and ᡄᙂ take the counts of event lines, log bars and pattern boxes, and the matching arrays are assigned from the globals. Some companion arrays are not sized to those counts there. hb sits beside the event line arrays, he beside the log bars, and ᣡ beside the pattern boxes. Code that indexes them up to gu, ᙚᙂ or ᡄᙂ, such as the right-click editor or the pattern-box add path, can probably run past their end right after a load. Resizing hb(gu), he(ᙚᙂ) and ᣡ(ᡄᙂ) with ReDim Preserve right after the counts are set keeps any existing contents and makes the lengths match. I'd rather do that once at load than guard every later index, since the add and edit paths already assume the arrays are long enough.

For the tests, the shared helper that draws a box currently drags from 250,200 to 400,350. That covers the spot where the right-click test clicks, 305,305, which is probably where the text drawn by DrawTextAndLine lands. I move the drag to 320,420 through 450,520 so a right click hits the text and not the box. I still need to check that the earlier tests using this helper do not depend on the box's old position.

The pattern-box test sets CheckBox1 to use typed depths, enters 8 and 9.5, picks "Cross" and confirms from inside BeginInvoke, because ToolStripButton15 opens the dialog modally. It then checks that ᡄᙂ is 3, that ᣤ(3) and ᣥ(3) are 8.0 and 9.5, and that ᣨ(3) is HatchStyle.Cross, which pins the off-by-one. After ToolStripButton2 (undo) the count must be back to 2. Module2.GlobUsePatDepths has to be reset in Finally so later tests are not affected. The right-click test types "Wet sandstone" into TypeTextBox1 and sends a right mouse-down at 305,305 to TChart1. It then asserts the new text is shown, that "Topsoil" is still there, and that gw(2) holds the new name, since that array is what Save writes.